Highlighter ink does not behave the same on every canvas. Only the main palette's brush switch marks strokes as highlighter, so a newly created canvas can draw opaque, round-tipped "highlighter" strokes. Every canvas should draw highlighter strokes see-through with a flat tip.

Right now the palette's brush-type handler stores `MainPaletteBrushType` and sets `IsHighlighter` on one canvas's `DefaultDrawingAttributes`. Nothing sets the stylus tip. This canvas setup copies the brush type into `CurrentBrushType`, but that setter only picks the `DynamicRenderer`. Any canvas built here only gets highlighter behaviour if `MainPaletteDrawingAttributes` happens to carry it. I am moving the rule into the `CurrentBrushType` setter: `IsHighlighter` is true exactly for `HighlightBrush`, with a `Rectangle` tip for it and `Ellipse` for every other type. That gives one place that governs all canvases, instead of patching each call site. I am also dropping the palette's separate `IsHighlighter` assignment.

This creates an ordering trap. The setter writes into `DefaultDrawingAttributes`, so assigning the brush type before the clone would have its flags replaced by the clone. I set `CurrentBrushType` after the clone and before the width, height and `FitToCurve` tweaks, which do not touch these flags. Other places that replace `DefaultDrawingAttributes` after setting the brush type probably need the same check. A test should create a canvas while the palette is on `HighlightBrush` and expect `IsHighlighter` true with a rectangle tip. With `PenBrush` it should expect false and an ellipse. Switching away from the highlighter should clear both.